Several local variables in the main DigiJay form have names that say nothing about what they hold. There is `obj` for a file path string, `ue` for a table of files, `watext` for a worker thread, `bol` for a visibility flag, `node` for an array of found tree nodes, and `dateilisten` for a plain array of file names. This makes the drag-and-drop, add-all, file-open, tree-colouring and window-animation code harder to read and review. The names should describe their contents. Behaviour must stay exactly the same, and it is a readability cleanup only.

The form code works, but reading it means guessing what each local holds. In the playlist drag start, `obj` is the string from the "File" cell of the clicked row. It is compared against `player1.Filename` and `player2.Filename`, and if it is not null it is passed to `DoDragDrop`. Calling it `obj` suggests an untyped object when it is really a file path. In the add-all branch, `ue` is a two-column string array that holds the "File" and "PL1" values of every row in `dGVdateilist`. It is handed to a thread called `watext` that runs `AddToPlaylist`. Neither name tells a reader what is going on.

The plan is purely local renames: `obj` becomes `file`, `ue` becomes `files`, `watext` becomes `addThread`, `node` becomes `found`, `bol` becomes `visible`, and `dateilisten` becomes `dateien`. For `dateilisten` I keep a German name because the surrounding code already mixes in German (`dateiliste`, `posneu`). A name like "file lists" for a flat array of names from `of.FileNames` is misleading, and `dateien` avoids that. It also no longer looks almost identical to the field `dateiliste`, which is used inside the loop just below. `node` becomes `found` because it is an array returned by `Nodes.Find`, and a singular name for an array reads badly at `node[0]`.

In the controller-settings handler, `val` holds the result of `cs.ShowDialog()` and is used only once, in the comparison with `DialogResult.OK`. Rather than rename it, I inline the call into the `if`. That call is the first statement inside the `try` and nothing else reads the variable. Inlining keeps the order of evaluation the same, and the dialog still opens inside the `try` block.

I considered wider cleanups the code invites. One is replacing `files.Length / 2` with `GetLength(0)`. Another is moving the null check on the cell value ahead of the `ToString()` call, since `ToString()` on the value runs before the `file != null` check. A third is renaming the `AnimateWindow` flag to something like `shouldBeVisible`. I want this change to be behaviour-neutral and easy to review, so I leave the logic alone. `visible` pairs with the existing comment about remembering the visible state. It holds the negation of the current `Visible`, which the comment already explains as opening versus closing.

I need to check that none of the new names shadow or collide with a field or another local in the same scope. Good candidates for a clash are `file`, `files`, `found` and `visible`. A field named `visible` or `files` on the form would still compile and be shadowed inside these methods. Since each method uses the new name only for what it used to call the old one, behaviour stays the same either way, but I want to confirm it to avoid confusing readers. Every use of each renamed variable stays within its own method. The static `AnimateWindow` wrapper only touches its own local. No other files need to change.

For testing, there is no new behaviour to cover, so the checks are regression ones. Dragging a playlist row onto a player should still start a move drag, and it should be blocked for files already loaded in either player. "Add all" should still queue every file-list row on a background thread and disable the button. Opening files should add each chosen file to the group. Saved tree colours should be restored. The animated panel should end up with its visibility toggled. The controller settings should still rewire the MIDI handlers only when the user confirms with OK.